When the registration code check has already finished by the time the user confirms, the caller gets null back and cannot tell that a check happened, so the service's answer (accepted or rejected) can be lost. Callers should always receive the sent check, and resetting should clear it.

Today OnRegisterDone returns _codeConfirmation only while it is still running. Once it has completed, it returns null, the same value as when no code was sent at all. A caller that awaits the result, or reads its outcome, therefore cannot distinguish "the service already answered" from "nothing was sent". A fast answer, or a faulted check, is probably dropped silently. The fix is to return the task whenever one exists. Awaiting a completed task is cheap and surfaces its result or exception, so filtering on IsCompleted gains nothing. I also update the doc comment so null means "no code sent".

Since the task now outlives its completion in the caller's eyes, the reset path that clears RegistrationCode and IsRegisterFinished must also set _codeConfirmation to null. Otherwise a stale check from an earlier attempt would be handed back later. Demo mode still sets IsRegisterFinished before returning. Callers of OnRegisterDone probably need a look, because they may have assumed a non-null task was always pending. Tests should cover several cases: a completed check is returned rather than null, no check gives null, and after reset the method returns null.